The MQTT connector no longer builds against the current MQTTnet release that the project moves to, along with its managed-client extension. The namespaces it imports and the factory it uses have changed, and the stop routine's wait call does not compile. Separately, the WebSocket transport passes the broker address without a ws:// or wss:// scheme, so WebSocket connections cannot form a proper URI. The connector should build, connect over TCP or WebSockets (secured when certificates are configured), and shut down cleanly.

Right now the connector imports MQTTnet.Client and MQTTnet.Diagnostics and builds its managed client through MqttFactory, passing m_MqttEventLogger when it is set. With the newer MQTTnet those namespaces are gone and the factory is now MqttClientFactory, while the logger types live under MQTTnet.Diagnostics.Logger. So I switch the usings and construct MqttClientFactory in both branches, with and without the logger, and keep CreateManagedMqttClient as it is. In ClientStopAsync, SpinWait.SpinUntil is called with the named argument timeout: 5000. The int overload names its parameter millisecondsTimeout, and the overload that takes timeout expects a TimeSpan, so the call does not resolve. Renaming the argument keeps the 5000 ms wait for PendingApplicationMessagesCount to drain before StopAsync.

The WebSocket branch builds the URI from BrokerHostnameOrIP, a colon, and Port formatted with "D4". It has no scheme, and that probably fails to parse as a WebSocket URI. I prefix wss:// when CertificateAuthorityFilePath or ClientCertificateFilePath is non-empty, and ws:// otherwise. This uses the same certificate settings that already imply TLS, so no new option is needed. The null-conditional Length check covers both null and empty paths. I keep the four-digit port formatting unchanged.

For tests, I want a local mosquitto broker on a free port. The tests should check three things: that published topics arrive prefixed with MachineUID in order, that messages queued while the broker is down are delivered after the reconnect, and that stopping leaves the retained OFFLINE. The WebSocket scheme choice still needs a separate check.